The action classes register their sub-actions in GetAllActions by calling the shared hashtable helpers through a fully qualified Common.AddBasic prefix. The same calls are repeated across many classes, and the prefix makes every line longer and harder to scan. The prefix also ties each call site to the helper's exact namespace path. The wanted outcome is that each GetAllActions calls AddBasic directly, the same way in every action class. Which actions are registered must not change, nor which execution modes each one is registered for, nor the includeSubActions behaviour.

Today GetAllActions builds a new Hashtable and always calls Common.AddBasic.AddBasicActionsToHashTable with the instance and includeSubActions. Only when includeSubActions is True does it go on to register GetAccountOwnerAddress, Cleanup, AccountAssignedList, AccountUnassignedList, AssignToAccount, RemoveFromAccount and CountAssigned. Each of those goes through Common.AddBasic.AddActionToHashTable with Local, Remote and Web. Nothing about this logic needs to change. The only thing I am touching is how the helper is referenced.

I want AddBasic to resolve without the Common qualifier. That depends on what is in scope: an Imports of the namespace that contains AddBasic, a project-level import, or AddBasic being reachable from inside Namespace Actions. I still need to check which of these already holds in this project. If none does, an import has to be added, either at file level or project-wide. Otherwise AddBasic will not resolve, or it could bind to some other symbol named AddBasic. Keeping the fully qualified form would avoid that risk, but the aim is consistent, shorter call sites. The other action classes are getting the same treatment, so partial adoption would leave the codebase mixed.

The edit is mechanical. I keep the order of the calls, the Me.* key arguments and the Execute arrays exactly as they are. That includes the other class that lists Remote, Web, Local in a different order, which I am not normalising here. The comment about Local, Remote or Web stays accurate.

A test should call GetAllActions(False) and GetAllActions(True) on this class and compare the resulting key sets and execute modes against the current output. With False, only what the basic helper adds should come back. With True, all seven sub-action keys should be present, each with Local, Remote and Web. A successful build across every changed action class is the main check that the shorter name resolves to the intended helper.